The session data loader stores the result of SoapUtils.GetOrCreateSaveData in a temporary variable only to return it on the next line. This should be tidied so the loader reads directly, with exactly the same behaviour on first run and on later runs.

Right now the loader builds a default SessionData and passes it, with the key "session_data", to SoapUtils.GetOrCreateSaveData. The default has a fresh Guid for sessionId, the current UTC time for sessionStartTime, a zero totalPlayTime and today's UTC date for currentDate. The result goes into a local named data, and the next statement returns it. Nothing reads or changes data in between, so the local adds nothing. I'll return the call's result directly, keeping the default initializer and its first-run comment as they are.

I'm keeping this purely cosmetic. The default object, with its Guid and timestamps, is still built on every call even when saved data already exists. Making that lazy would mean changing the helper's signature, which is outside this tidy-up. Existing tests should pass unchanged. A first load should still return the stored default with count 0. Later loads should return the stored data rather than a new default, and SaveSessionData should be unaffected.